Three problems in the paper management controller. Deleting a single paper by id removes a training program record instead of the paper. Opening the exam-question view for a paper with no question sections throws an error instead of rendering. The random-paper JSON lookup builds its file path from the raw `jsonid` value, so it can point outside that paper's folder. Each should behave as expected.

The delete action handles the list case through `ResPaperBiz.DeletePaperObj`, but the single-id fallback calls `ProTrainBiz.DelProTrainById`, probably a copy-paste leftover. It should call `ResPaperBiz.DelResPaperById`, which I still need to confirm exists with an `(id, UserState)` signature and returns something `Json` can wrap. In the exam-question action, `paperNodeList[0]` is read without checks, so a null or empty result from `ResQuestionTypeBiz.QueryQuestionList` throws. I'd rather pass 0 as the node id when there are no nodes than add an early return, because the partial still needs its model and ViewBag list. I have to check that `QueryResPaperNodeQuestion` handles 0 by returning an empty result rather than failing.

For the random JSON file, the name comes from `jsonid`, HTML-decoded twice, and is placed straight into the path under `RsExam/PaperRandJson/{id}`. Wrapping the decoded value in `Path.GetFileName` keeps only the last segment, so the lookup stays in that paper's folder while normal ids resolve the same as before. Tests should cover: single-id delete removes the paper, a paper with no nodes renders the partial, and a `jsonid` with directory parts resolves to a file inside the paper folder.